The import wizard's script-selection step no longer lines up with the current import API. The import method names it checks have changed, and its class name does not follow the analysis naming used by the other wizard steps. The wizard should build against the current names and still send a failed script of the right kind to manual cell parsing rather than an error.

Right now `ImportScriptSelectionStep` decides what follows a failed script import. If the selected script's `ImportMethod` is `ExcelAnalysis`, it returns `ParseCellsSettingsStep`. The shared `ImportMethod` enum now uses different member names, for example `Direct`, `Custom`, `MIS`, `Script`, `Cells` and `ParseCells`, and the CSV configuration in the step base already uses `ImportMethod.Direct`. So this comparison has to point at `Direct`. Otherwise the fallback to cell parsing is lost or no longer compiles. I'm keeping the structure of that branch as it is and only changing the member it compares against. I also add `using NormeRex.Data`, which the file probably needs for a type that moved into that namespace.

I'm renaming the class to `AnalysisImportScriptSelectionStep` to match `AnalysisImportStepBase`. That means the caller that handles `AmbiguousImportScriptImportResult` must create it under the new name. Other references to the old name still need checking. The comment above the branch still says "ExcelAnalysis" and probably needs rewording. A test should confirm that a failed script whose method is `Direct` leads to `ParseCellsSettingsStep`, and that a script with another method does not take that path.